When an existing invoicing record is opened, the customer company lookup comes up empty, even though a customer is already stored. It should show the stored customer selected, so users can see and keep the current customer without having to pick it again.

In OnInitialised I build the CompanyLookupControlViewModel with a SelectedItem whose CompanyId and CompanyName are both null. Whatever customer the view model already holds is ignored, and the lookup always starts blank. The comment even says this is deliberate. For a new record that is fine. For an existing one, the user sees no customer and may think it was lost or pick it again.

The fix is to fill the initial CompanySearchResponse from the view model's own state. CompanyId comes from CustomerCompanyId, CompanyName from CustomerCmpName, and AccountingCompanyId from CustomerCoyId. I also need to update the comment. I'd rather set the initial selection than select the item later through the lookup. The constructor already takes a SelectedItem. The trailing false argument probably stops CompanyLookup_SelectedItemChanged from firing on setup, but I still need to confirm that. When no customer is stored, those properties are presumably null, which gives the same empty selection as today. I also need to check that CustomerCompanyId, CustomerCmpName and CustomerCoyId are already set by the time OnInitialised runs. A test should open a record with a stored customer and assert that the lookup shows that company. It should also confirm that a record without a customer still starts empty.